When a record's modification-date history is already full, adding a new date silently drops the most recent earlier entry instead of the oldest one. Adding a date to a record with no history yet fails outright. The history should always keep the newest dates, in order.

AddDateMod takes iItemCount from m_dtMod.Length, so a null list throws before anything happens. Below the cap of 5 the count probably grows by one. At the cap it stays the same, and the loop copies m_dtMod[0] up to iItemCount-2. When the array is full, that keeps the four oldest dates, loses the last stored one, and only then appends the new date. I treat a null m_dtMod as a count of 0. I also offset the source index by m_dtMod.Length - iItemCount + 1. When the list is growing, that offset is 0 and the copy behaves as before. When the list is full, it is 1, so the oldest entry is the one dropped.

The same copy pattern sits in the generated classes under IDListMgr.ClsGen, which use m_dtMods and iLenNew/iLen. They need the same offset. One of them also loops to iLen instead of iLen - 1, which reads one element too many, so that bound needs correcting as well. A test should start from a null history and add one date. It should then fill the history to five and add a sixth, checking that the first date is gone and the rest shift down in order with the new date last.